The project writer no longer builds: saving a scene trips over the layer-range override entries, whose member names no longer match what the writer reads. Saved projects must keep the same "From", "To" and "Values" layout per range so existing files still load.

ProjectIO's object serializer turns each entry of obj.LayerRangeOverrides into a JsonObject with "From", "To" and "Values", but it reads r.From, r.To and r.Set. The range record now exposes its bounds and settings as Low, High and S, so this lambda no longer compiles. I only need to read the new members. I keep the JSON keys as they are, because renaming them to follow the record would break every saved project and the loader. Values still goes through Obj(r.S.Values).

The loader side probably builds these ranges too, from "From", "To" and "Values". I still need to check that it constructs them with the new member order and names. It is also worth a look at whether Low and High mean the same inclusive layer or Z bounds that From and To did. A round-trip test would pin this down: save a scene with one layer range plus an override, load it back, and compare the bounds and values. That test should fit next to the existing .ralravik staged-plate case.